Op_page_6 is not finished in code. Its class body appears to lack several counters, size and selection values that the rest of the page probably still uses, so it likely does not build. Its three list views (the main items list, the SQL query list and the picker list) get no row layout when the page opens, so they probably show no proper rows. The page should build, use compiled XAML like the other option pages, and show each list's rows with its intended cell layout.

Today the constructor calls InitializeComponent, sets BindingContext to the page, and fills xUsrNam and PgShwNam from Settings. Nothing gives ItemsListView, ItemsListViewSQLqu or ItemsListVPikr an ItemTemplate. The page's cell layouts probably live in code as builders: a LoadDataTemplate method on the nested qd and qe classes, and CreateItemCell, which need a look to confirm. If so, nothing connects them to the lists. The page body also seems to use xOpX, intA to intG, StopSlcBox, FLDCapcntSlcd, APIspOrd, the SWidth/SHeight and _screenWidth/_screenHeight values, and the sQslcXTyp…nm counters, none of which are declared. I will declare them as class fields and add XamlCompilation, following what is being done for Op_page_7.

I will wire each list with a DataTemplate built from a factory delegate, not a template holding one shared view tree. Each realised cell must get its own controls, because a single instance would have to move between parents. The attribute may sit on only one of the partial declarations. Op_page_7 has duplicates taken out of its other partial files, so I still need to check that Op_page_6's other partial files don't also carry it. Op_page_7's builders also needed Layout.PaddingProperty written as Xamarin.Forms.Layout, which suggests a clash with a page member. Op_page_6's builders may need the same fix. A test should build the page and check that all three lists have a non-null ItemTemplate whose CreateContent returns a ViewCell, with two calls giving separate instances.